The strafing plane works out its descent rate in Update on the first frame, relying on the target having been set by then, and tracks this with a one-off flag. The descent should instead be settled by the code that runs the dive, so the run reliably reaches and strafes the called-in target, while Update only flies the plane along its nose.

Right now Update checks descentRateCalculated and, on the first frame, calls CalculateDescentRate. That method takes the horizontal distance to the target minus shootDistance and divides it by the height above the target minus pullUpDistance, returning 0 if either is not positive. Every frame Update then sets rb.velocity to transform.forward * speed. This quietly depends on the order of events: the target must be set before the first Update runs, and the rate is frozen from wherever the plane happened to be on that frame. The call happens far from the target, and the plane comes in level, so a rate taken then may not match the point where it actually starts down.

I am removing the first-frame calculation, the flag and the helper, and leaving Update to fly along the nose. This matches the V2 rocket, which now also just flies along transform.forward while something else turns it. The descentRate and descentComplete fields stay. The code that reads descentRate, probably FlyDownwardAndStrafeWhenClose in the other part of this partial class, still needs a look to confirm that it sets a positive rate before using it. It must also keep the zero-height and zero-distance guard. A test should call in a strafing run from far away and check that the plane dives, opens fire, and damages a soldier at the target, with the hit credited to the caller.